Saving payoff-place overrides for a rodeo mixes up rules that share an event, rodeo type, finals setting and number of places but cover different go ranges, such as gos 1-999 and 2-999. Editing one of them can update or copy the wrong rule, because several rules can match and one is picked without regard to its range. Also, when an override has no existing rodeo row yet, the lower and upper money entered by the user are dropped. Each rule should be saved against its own go range, with the entered money bounds kept.

GetPayoffPlaces first looks for a rodeo-specific RuleSetPayoffPlacesOverride row and then for a default row. Both lookups match on event, rodeo type, finals and number of places, plus a go test: LowerGo at most goCount and UpperGo at least goCount, where a goCount of 0 becomes 1 and 999. That test asks which rules cover a go, not which rule the record is. With rules for gos 1-999 and 2-999 and a goCount of 2, both pass, and FirstOrDefaultAsync returns whichever it finds first. With goCount 0 the test wants a row spanning 1 through 999, so a 2-999 rule can only be found through a wider 1-999 row. The caller then writes the money bounds onto that row, or copies it, so the wrong rule gets changed.

The record being saved already carries its own LowerGo and UpperGo, so I'll match both lookups on equality with payoffPlaces.LowerGo and payoffPlaces.UpperGo and drop the goCount range test from them. That picks out the one rule the record stands for and keeps 1-999 and 2-999 apart. I considered tightening the goCount comparison, but no choice of goCount picks the 2-999 rule alone when ranges overlap, and the 0 special case shows it is guessing a range the record already states. I'll keep the goCount parameter for now and rewrite the comment above the lookups, since the widening it describes no longer holds. Whether goCount still matters anywhere else in GetPayoffPlaces needs a look. The call still blocks on Result, so that part of the comment stays.

In the caller, a key above zero means an existing rodeo row, which is reloaded and given the passed LowerMoney and UpperMoney. A key of zero means a fresh copy that is added unchanged, so money the user typed for a rule with no rodeo row is lost. I'll set both money bounds after the if/else so they apply either way, and update that comment. This also overrides the money the copy took from the default. The saving loop keeps its per-record SaveChanges.

For edge cases: if a record's go range matches no default row, the lookup falls through to the no-default path, and I still need to check that it builds the copy from the record's own values. Rows that exist only through the old range match will no longer be found, which is probably fine since they were matched by accident. Tests should cover two rules that differ only in go range, 1-999 and 2-999, and check that saving either one changes only that one. They should also check that a rule with no rodeo row is added with the passed LowerMoney and UpperMoney.